When the balance query in the time-tracking portal's report page fails, the error is only logged. The page then carries on and shows the report viewer with empty or partial data. Users get no sign that anything went wrong. A failure should be visible to them, not presented as a valid report.

GenerateData catches every exception, logs it through Shared.Log.Error, and returns normally. Its doc comment says the result and selectedEmployees tables may be left empty in that case. The caller further down already has its own try/catch around the report work. Because GenerateData swallows the failure, that outer handler never sees it. The viewer renders whatever half-filled tables exist, as if the report were fine.

I'll keep the logging in GenerateData but rethrow afterwards, and update the comment to match. In the outer catch, besides logging, I'll hide ASPxWebDocumentViewer1 and call ShowAlertBox with Resx.AnErrorOccurred. I'm not adding a boolean success flag, because the outer try/catch already exists. The catch-all in GenerateData still catches everything and now rethrows it. That means the error is logged twice, once in each catch, which seems acceptable. Any other callers of GenerateData still need a look, since they now receive the exception. A test should force the query to fail, then check that the viewer is hidden and that the alert is shown.